Assigning "Launch Program" to a mouse button only half works. The file picker appears, the chosen path is stored as the button's RunPath in the profile, and the button bytes and label change. But pressing that button on the mouse afterwards starts nothing. The program should start when the assigned button is pressed. Presses of buttons that have other functions must not start it. This is the point of the feature. The test should also show the whole path works against a mouse, from picking the file and Apply to the actual press.

Today the test for this feature only checks the configuration side. It opens the menu on `btnMid`, drives Mono's file dialog with a timer that fills the file name combo box and clicks its accept button, then picks `launchProgramToolStripMenuItem`. It then checks that the profile's `Button[@Name='btnMid']` carries the path in `RunPath`, that the first entry of `MouseCmdList` holds 0x21, 0xF7, 0x22, 0, and that the button reads "Launch Program". It uses a path to `MG400.exe` that is never run. So the test never shows a program starting, and as far as I can tell nothing on the press side does so either.

The cause is probably in how the host window handles messages from the HID layer. `FrmMain` already reacts to state, DPI and rate messages and passes them to `mainForm`. A button press is what has to be turned into starting the stored `RunPath` for the button that sent it. I expect to add `System.Diagnostics` there and start the process from the press handler. Before wiring it, I still need to check how the press message identifies the button and how that maps to the `Buttons/Button` entries in the profile.

I want the test to cover this from start to end, so I rebuild it around `MouseDevice` instead of the bare `Start()`. It starts the host with `mouse.Path` and waits until `labFWVer` reads "F/W 1.2", so the state answer has arrived before anything else happens. It keeps the same dialog handling, including deleting Mono's `mwf_config` so the dialog does not reopen in a stale folder and hang. It also keeps the existing asserts on the profile, the bytes and the label. Then it calls `btnOk_Click` so the assignment is applied, as a user would.

For something to launch, I do not point at a Windows executable. I write a small shell script into a temp file with a random suffix. All it does is touch a marker file next to itself, `file + ".ran"`, and I make it executable with `chmod +x`. The marker's existence is a plain, observable sign that the program really started. It does not depend on a window appearing or on timing inside another process.

The negative case matters as much as the positive one. Button 2 is Page Forward and keeps its own function, so its press must start nothing. The test sends "press 2". It waits for the device to log that press, which the device reports as "button 1 pressed", probably because it numbers buttons its own way. It then pumps messages for 500 ms and asserts the marker does not exist. Only after that does it send "press 1" and pump for up to 5000 ms until the marker appears. The order matters: if the launch fired for any press, the assert after "press 2" would catch it. Otherwise the positive case could pass by accident.

The test's name changes to say that the press starts the program, not only that the file is saved. I leave the temp script in place rather than adding cleanup. The random name keeps repeated runs apart.